The statement matchers in the AMG namespace put explicit casts on values that already have the right type: the optional semicolon's value is cast to `Atom`, and the `Stat` property is cast to `ICompound`, before each is handed to its property matcher. These casts are noise and may trigger redundant-cast warnings. Worse, if a node's property type ever drifts, a cast can turn what should be a compile-time error into a runtime cast failure. The matching code should pass these values straight through, with the same matching behaviour for single and multi-match, with or without a semicolon.

Each matcher handles the optional semicolon the same way. If `x.Semicolon.HasValue` and `SemicolonPropMatcher.Specified` are both true, it calls `MatchAtom` or `MultiMatchAtom` on `(Atom)x.Semicolon.Value`. If both are false, the match succeeds. Any disagreement fails. The statement-with-body variants first call `StatPropMatcher.MatchCompound` or `MultiMatchCompound` on `(ICompound)x.Stat`. The single-match path returns early if that fails. The multi-match path tries the semicolon against each branch's bindings. The casts add nothing to any of this. They only restate a type the compiler should already know.

I plan to drop the casts and not touch anything else, so the declared types have to line up on their own. `Semicolon.Value` needs to be an `Atom` or something implicitly convertible to what `MatchAtom` and `MultiMatchAtom` take. `Stat` needs to be an `ICompound` or a type implementing it. I still need to look at the node classes to confirm this. If either property is declared more loosely, for example as a base node type, the cast is a real downcast and removing it would break the build. In that case the fix belongs in the node's property type, not here. I'm not widening the matcher signatures to accept looser types, because that would spread the problem rather than remove it.

One subtle risk is overload resolution. If `MatchCompound`, `MultiMatchCompound`, `MatchAtom` or `MultiMatchAtom` had overloads, removing an upcast could let the compiler pick a more specific overload for the concrete static type. That would quietly change behaviour. I'll check that each method has a single signature, or that any other overloads cannot win for these argument types. None of the control flow changes: the `HasValue`/`Specified` checks, the early return on a failed `Stat` match, and the per-branch `currB` threading all stay as they are.

If it compiles with no new warnings, behaviour should be identical. Tests should cover both single and multi-match paths. For semicolons, they should check four cases: a semicolon present with a semicolon matcher specified, both absent, and each mismatched pairing, which must fail. For statements with a body, they should confirm that a failing `Stat` match still skips the semicolon check. They should also confirm that multi-match yields one result per combination of `Stat` branch and semicolon match.